Some rule formulas build range tables by calling an add-range method name that the range table class does not accept. Those formulas fail to compile or run. The table should accept that name too, with the same meaning as the other add-range forms, so those formulas work unchanged.

The range table in Csrs.NonRuleCalculationsModule already exposes several aliases that rule formulas use. Add, AddExpression, AddRangeValueToTable and addRangeExpression each take min, max and a formula and forward to SetRange. An indexer and other lookup forms forward to LookUp. A formula that calls AddRange finds no such member, probably because the formulas were written against different naming conventions. The simplest fix is one more one-line forwarder to SetRange that fits with the existing ones. Renaming calls in the formulas is worse, since they are data I shouldn't churn, and the class comment already treats aliases as the intended way to cope.

The new member must behave exactly like Add, including whatever SetRange does with overlapping or reversed bounds. I won't change that here. Another changed file probably contains the formula that needs it, and that still needs a look. A test should add a range through AddRange, look it up through the indexer, and check the result matches the same range added through Add.